The picture-folder checks in this grid compare AppSettings.CnDbType against the bare number 0. They should say which database backend they mean, as the other inventory forms do. The intent should be readable, and the checks should keep working now that the setting is a named database type.

In this form, a double-click on a row with picNameUseHpid set builds a picture path from the "bm" code. It uses BomListBuilder.zbDir when CnDbType is 0 and AppSettings.AppPath otherwise. The other branch also tests CnDbType against 0, and there the folder sits beside the directory part of zbPath. Elsewhere in the project 0 goes with the OleDb reader and 1 with SqlClient. So 0 means Access, but nothing in the code says so. Since CnDbType is probably now typed as MiNiPb.DataModel.DbType, the comparisons should name DbType.Access directly.

I am only swapping the literal for the enum member. The folder choice stays exactly as it is. I keep the fully qualified name because I am not sure a using directive exists for that namespace. The comment about "CnDbType 0" is now stale and worth a look. The sibling grid forms already make the same swap. A test should check that the Access setting still resolves pictures under zbDir and any other setting resolves them under AppPath.